The test harness mixes one-time boot with per-test cleanup. `Host.Start` registers scenes on the first call and resets state on later calls, so tests can't cleanly get a fresh main menu. Each test should start from a clean menu, with network sessions, prefs and gaze state reset, and with both console output and errors captured in the test log.

Right now every `GameTest` constructor calls `Host.Start()`. A static `started` flag makes that method do two jobs. The first call registers the Boot, MainMenu and level scenes and loads Boot. Every later call disconnects netplay, clears `PlayerPrefs`, sets the `MainMenuManager` flags and zeroes the viewer's head rotation and gaze target. Then it always loads MainMenu and runs two frames. Tests that want a fresh menu partway through also call `Host.Start()`, which hides what they mean.

I'm splitting this up. Boot happens once, in a static constructor on `GameTest`, and `Host.Start` becomes pure setup. The per-test reset moves into the instance constructor: disconnect if `NetworkServer` or `NetworkClient` is active, delete prefs, reset the `GvrWrapper` viewer, then call a new `Restart()`. `Restart()` sets the menu flags, reloads MainMenu and advances two frames.

Tests that called `Host.Start()` mid-test switch to `Restart()`. The saved-car case can then be checked through the showroom screen after a restart. One thing to watch is order. Prefs have to be cleared before the MainMenu reload so the menu reads defaults. I'm also redirecting `Console.SetError` so warnings that go to stderr land in `Log`.